In the cash-closing-by-invoice report, the per-contracting-party totals carry no share of the overall net service value. Each party's percentage of the total should be filled in, and the percentages should add up to 100%, so the report shows each party's weight.

Today the loop over _totalizadorPorContratanteList only adds each item's Quantidade into _quantidadeTotalPorContratante. Nothing gives the items a percentage, so PercentualServico never gets a value from the closing calculation. The list already exposes ValorTotal, which is probably the sum of the items' net service values. My plan is to call item.SetPercentual(ValorTotal) inside that same loop, because the list is already fully built at that point. Computing the percentage lazily in each item would need a back-reference to the list. I still need to check how SetPercentual handles a zero total, so that a closing with no value does not divide by zero.

The test should pin exact fractions. The existing fixture has ACME at 200 and BETA at 50, so the ordered percentages are 0.8 and 0.2. The test should also assert that TotalizadorPorContratante's percentages sum to 1, which confirms they are stored as fractions and not as values out of 100.